Tidy the file utility helpers in com.zalsalio.kabala.commons. isHidden and isSystem hold a placeholder local that is only ever false, and the MD5 hashing helper declares variables on one line and assigns them on the next. The code should read plainly, with every public behaviour unchanged: the same results for files, directories and missing paths, and the same hash strings.

Right now isHidden and isSystem declare `bool ret = false`, never assign it, and return it only when neither the file branch nor the directory branch has returned. The variable adds nothing and suggests the fallthrough value is computed somewhere when it is not. I'll drop it and return false directly. A path that is neither a file nor a directory, for example one that does not exist, still gets false. I'm leaving the branch structure as it is instead of folding the two branches into one attribute check, because the aim is readability and not a change in how files and directories are told apart.

In the hashing routine, the `md5` HashAlgorithm and the `hash` byte array are each declared on one line and assigned on the next. I'll merge each pair into a single initialised declaration. The FileStream opened with FileShare.Read, the MD5CryptoServiceProvider, and the hex-string loop stay as they are. This is purely a restructuring. A test should confirm that isHidden and isSystem return the right values for a hidden or system file, the same for a directory, and false for a missing path. It should also confirm that the MD5 helper gives a known hex digest for a fixed file's contents.